The player level sheet only carries per-level rewards. The XP needed to advance from each level to the next is not there. Designers need that threshold to live in the same per-level rows as the rewards, so that levelling can be tuned from the sheet rather than set elsewhere.

Today PlayerLevelRecord maps three sheet columns: the coin reward, the Send To Tamatown coin reward and the Send To Tamatown diamond reward. Each has a serialized private field tagged with a Column name and a read-only property, and the row index is the level index. Nothing on the record describes progression. The sheet can say what a level pays out but not how much XP it takes to leave that level.

I'll follow the existing pattern. I'll add a serialized field bound to an "XP Required" column and expose it through a matching property. I'm making it a float rather than an int like the rewards, probably because XP may accrue fractionally. The doc comments on the record and the sheet need to mention XP.

The sheet also needs a static accessor alongside GetCoinReward that returns the XP taking the player from a given level to the next. Whatever computes level-ups probably has to read from it, and that code still needs a look.

The data side needs its own work. The actual sheet source needs the new column, and rows without it will deserialize to 0. A test should pin down that a row's XP value comes through the accessor for the right level index.